The comments above the tests in this suite begin with "Job 1:", "Job 2:" and so on, and one also cites "the tiny fish's box hint of job 8". These numbers point to an outside list that a reader of the tests does not have. They are also out of order: two comments say Job 8, and Job 7 comes after them. Each comment should describe only the behaviour its test checks, in plain words, so it makes sense without that list. The same cleanup is wanted in the sibling test files.

Each test in this class has a one-line comment before its [Fact], and every one opens with a job number. Examples are "Job 1: timed spikes rise and fall on their clock…" and "Job 9: the objects of an area sleep when the hero leaves it…". After the prefix, each comment is already a good plain summary of what the test drives and asserts. The number is the only part that needs outside context.

The numbering causes real confusion here. The comment before TheTinyFishHighlightsEachKindOfHintUntilItsObjectiveIsDone says Job 8, and so does the one before ASecretAreaSetsTheTinyFishOffAndTheMovementTutorialHidesWhenItsTriggerIsCrossed. The Job 7 trap-kill test comes after both. The hook-and-box comment reads "Job 6 (with the tiny fish's box hint of job 8)", so a reader has to know what job 8 is to follow it. The tests are probably grouped by what makes sense in the code, not by that list. The numbers then look like a broken order when they are only stale labels.

I could renumber the comments to match file order, or add a header comment that explains the job list. Renumbering still ties the tests to a list nobody reading them can see, and it goes wrong again as soon as a test moves. A header would have to copy a plan document into the test file. The simplest fix is to drop the prefix and capitalise the first word, so each comment stands alone. The test names already say the same thing in fewer words, so nothing is lost.

One comment needs more than a trim. The Job 6 comment refers to job 8 to say the tiny fish hints at the box. I rewrite it as "The hook pulls a pushable box to the hero, who then pushes it, as the tiny fish hints". This keeps the meaning and follows the test's own name, TheHookPullsAPushableBoxWhichTheHeroThenPushesAsTheTinyFishHints. The other comments only lose their prefix. Their wording stays the same, including the turret, gate and Warner/Warnable descriptions, because those describe behaviour, not the plan.

The same prefixes appear in the sibling test files, so I change them together and the suite stays consistent. The enemy tests use short section labels such as "Job 2: chase and attack." and "Job 4: death.", which become "Chase and attack." and "Death.". PlayTests has summaries that start "Job 2:", "Job 11:" and so on. One of them reads "Job 8 (and the hit's shake and slow-down of job 11)", and I reduce it to the plain sentence about what a hit does. That class's own summary also mentions "(issue 6)", another outside reference, and I remove it. I leave the test method names, attributes and bodies untouched, so no behaviour changes.

Since only comments change, there is no new behaviour for a test to pin down. The check is that the test project still builds and the same tests run as before. It is also worth searching the test sources for any remaining "Job " or "job " references I missed, including in files I have not edited yet, so that no stray cross-reference is left behind.